The tests reach the program's settings through reflection on an internal Properties.Settings class. That lookup is copied in several test files, and setting names are only checked at run time. The tests should read and write settings through one shared, ordinary route that is checked when the project compiles.

Right now Harness.Setting fetches RFID_Utility.Properties.Settings.Default by reflection and sets a named property with PropertyInfo.SetValue. Harness.Settings repeats that reflection lookup, and MainWindowTests, TerminalTests and a ReaderType helper each carry their own copy. All of this exists because the settings class is internal to the program. Once the test assembly can see the program's internals, probably through InternalsVisibleTo, which I still need to confirm, Harness.Settings can simply return Properties.Settings.Default. Setting then has no reason to stay.

In this file the three calls turn into indexer writes on Harness.Settings. That covers My_RunRFID, set to (byte)2 and then restored to (byte)1 in the finally block, and Sys_rCommPort, set to Far.Port. I am not adding a second helper, because the indexer on ApplicationSettingsBase already covers writes by name. One thing to watch is that the indexer checks the value's type, so My_RunRFID has to stay cast to byte. The other test files switch to Harness.Settings or to the typed property. The UHF reader test is what should confirm that the write still reaches the running form.